Asking for the store of a root folder's full path, such as two backslashes followed by the store name with nothing after it, returns the name with its leading backslashes still attached. The store lookup then fails. Both the name and the store should come back correctly for root paths.

Both GetStoreNameFromFullPath and GetStoreFromFullPath look for a backslash from position 3 onward. When they find one, they take the text between the leading two backslashes and that separator. A root folder path has no third backslash, so IndexOf returns -1. The fallback then returns the whole fullpath, leading backslashes included. GetStore is handed a name no store has, and it probably finds nothing.

I want the fallback to strip the leading backslashes. I use TrimStart('\\') rather than Substring(2) because it also copes with a path that has fewer leading backslashes or none, and it does not assume exactly two. The branch that finds a separator stays as it is. I fix both methods the same way, since they repeat the same parsing. A test should call both on the root path of the default "Outlook" store. It should check that the name comes back as "Outlook" and that the store it returns has DisplayName "Outlook".